The OK handler in the frequency configuration window names its local Config `tmp`. This hides the fact that it edits the shared configuration in place. The name should say what the object is, and behaviour must not change. The same vague or misspelled names elsewhere should be cleaned up as well.

Today `OnClickAcceptButton` gets the Config from `MainWindow.GetConfig()` and stores it in a local called `tmp`. It clears `Frequencies` and then assigns a new list built by `HelperMethods.GetFrequenciesFromListBox(FreqListBox.Items)`. The name `tmp` suggests a scratch copy, but the object is the live configuration. The surrounding comments even have to explain that it is edited in place. Renaming the local to `config` makes that plain. I am deliberately not touching the logic. The `Clear()` call before the reassignment looks redundant, but it mutates the old list object, and something else may hold a reference to it. Removing it is a behaviour question that belongs in a separate change.

The sibling window's handler uses the same pattern with `Model tmp`, so that local becomes `model`. While I'm at it, I'll fix the misspellings `MenuAndTileBarsHeight` and `GetFilePathForOpenileDialog`. I'll rename `configFilePath` to `modelFilePath` in the save-model handler and `currentValueIndex` to `currentValueItem`, updating every reference to each. `MenuAndTileBarsHeight` is public static, so I still need to search the project for any other uses. No test changes are needed beyond confirming that the build passes and that pressing OK still replaces the stored frequencies.